The collection screens have two behaviours that nothing checks, and both are easy to break. In the rules editor, pressing Editar, then Cancelar, then Editar again should still edit the rule that is selected. A rule tied to a commonhold should show and keep that commonhold when it is edited again. When a process changes state, the payer's collection status should advance only in that process's commonhold. The same payer's status in any other commonhold must stay as it is. I want the desktop tests to prove both, and any code that fails them fixed.

The rules test currently stops early. It waits for the rule named `name` to appear in the grid, makes it the current row, checks that `cbModelo` shows `model`, and closes the form. The process test seeds a `Processo` in a second commonhold `other` for another debtor. It then presses `btnAlterarEstado` and checks only that the process in `key`'s commonhold ends in state "P". Neither test looks at what happens after a cancelled edit, at a rule's subject, or at the payer's collection status table.

The editor worries me because cancelling probably resets the form's current record. A second Editar could then act on a blank or different rule, and the save would create a row instead of updating one. Reloading a saved rule may also fail to select its subject again, and a later save would then drop `SujeitoID`. I want the test to walk that path on screen. It presses Editar, Cancelar and Editar on the chosen row, checks `rbCondominio`, and waits for `cbSujeito` to fill, since it probably loads in the background. It picks the `CondominioKey` whose ID is `key.ID` and saves. It then presses Editar once more and waits until `cbSujeito` shows that commonhold again. Last, it sets `txDias` to 45 and saves. The database check asks for a `CobrancasConfig` row that has the same `Nome`, `DiasSemPagar` 45 and `SujeitoID` equal to `key.ID`. That one row shows the same rule was edited and that it kept its subject.

For the process I add a `CobrancaPagadorEstado` for the same `payer` in `other` with `IDCobrancaEstado` 2. Once the state changes, I expect `key`'s row for that payer to be 3 and `other`'s row to still be 2. The risky case is an update keyed on the payer alone, which would move both rows. Testing the same payer in two commonholds is the only way to catch that. Both checks use `Single`, so they also fail if the action adds a duplicate row. I still need to confirm whether the existing setup gives the payer a row in `key`'s commonhold or the action creates it.

I prefer end-to-end screen steps over unit tests on the form's helpers. The bugs sit between button handlers, asynchronous combo loading and what reaches the database, so only the full path catches them. I wait with `WaitFor` rather than reading values straight away, because the subject list and its selection probably fill in after the click returns.

If either assertion fails, the fix goes in the form or the service that handles it, not in the test. The rest of both tests stays as it is: the check on `cbModelo`, closing the form, and the "P" assertion.